In the hair salon on touch devices, holding a finger still on a strand with the Color tool keeps re-painting it. Sparkles and the sound replay every frame. Color should paint once per touch, as a mouse click does in the editor. A tool action that is waiting to apply should also hit the strand that started it, not whichever strand was touched last.

Right now, in the touch branch, any touch phase casts a ray every frame while touchCount is above zero. The tools like scissors are held back by their animation flags. Color has no such flag, so every frame of a held finger re-applies the colour, the sparkles and the sound. My fix is to make Color react only when touch 0 is in the Began phase and to leave the other tools as they are, so their per-frame ray and flag gating stay unchanged. Gating all tools on Began is another option, but it would change how they behave for no reason.

DoToolAction has a related problem. It waits 0.5 s and then reads currentSuvita, so a touch on another strand during the wait steals the action. I'll capture currentSuvita before the wait and restore it before DoSuvitaAction. A test should hold a Stationary touch on a strand for several frames and check that the sparkle count stays flat after the Began frame.